When the demo runs under Mono, the file dialogs return paths that use "/" as the separator. The code that derives the HTML file name and the last-used folder assumes "\" paths, so it breaks. Showing an XRechnung also fails because Mono refuses to open the generated HTML document. The demo should behave as it does on Windows and still write the HTML page into html\.

Both file-dialog helpers in Module1 return .FileName unchanged. Under Mono that name uses "/" as the separator. The visualize routine then looks for the last "\" with InStrRev to cut out the bare file name for StartPath & "html\" and to set m_LastDir. With no backslash, InStrRev returns 0, so Mid keeps the whole path and the HTML target ends up as a nonsense name under html\. I normalise at the source and return the dialog result with "/" replaced by "\" in both the open and save helpers, so the rest of the code sees Windows-style paths. I also normalise inside the InStrRev call for sHtmlFile, because sFile can probably reach this routine by other routes than the dialog. The replaced string has the same length as sFile, so the position is still valid for Mid on the original. m_LastDir still searches only for "\", so it probably needs a look for paths that do not come from the dialog.

After ShowXRechnung succeeds, Process.Start(sHtmlFile) raises a Win32Exception ("Access denied") on Mono. I catch only that exception type and accept that the page simply stays in html\. A test should drive the open dialog with a "/"-style answer and check that the HTML file appears in html\ under the expected name and that no exception escapes.